When the resumable download (DuanDianXuChuan) finishes, its completion callback runs on the download thread. Callbacks that touch scene objects, such as deactivating a button, fail or behave unpredictably there. The callback should run on Unity's main thread once the file is saved.

Today the download worker finishes the transfer and may call ChangeTempName. It then clears m_IsDowning and invokes downToDo directly, still on the download thread. The existing comment admits this and leaves it to each handler to marshal back. Every caller has to remember that, and the ones that touch Unity objects break. Rather than keep that burden on handlers, I want the worker only to mark isDone. The component's Update already runs on the main thread and calls UpdateGetProgress, so it can notice DW.isDone and fire the action there. Before calling it, I copy downToDo into a local and null the field, so it runs once per download and not again on every later frame.

The test should pin down both halves. It serves a 5000-byte file from a local server and calls Down with an action that records the managed thread id and deactivates a button. It then steps the host until the action has run. It asserts the id matches the test's main thread, and that the result file in the "r" folder is 5000 bytes long, so the save completed before the callback.